With a ply's tool tilt set, moving the approach or retract height or angle sliders replans those frames with the wrong orientation and position. The tilt ends up applied twice, so the replanned approach and retract no longer match what full frame generation produced for the same settings. Replanning with unchanged values should give back exactly the same approach and retract planes, origin and Z axis, with the ply's tilt applied once.

Two paths build approach and retract frames. In `GenerateRobotFrames`, `GenerateApproachRetract` runs first, and only afterwards does `RobotFramesList.ForEach(f => f.Roty = parentLayer.ToolTilt)` tilt every frame. In the replan path, a fresh `Frame` gets its `CPlane.Plane` from the approach or retract plane, and then `Rotx`, `Roty` and `Rotz` are copied from the old frame. That plane is derived from the runway start or overtravel end, which already carry the tilt. If the rotation setters re-orient the CPlane, which the symptom suggests, copying them after the plane is set rotates an already tilted plane a second time. The two paths also disagree: one tilts after deriving and the other derives from tilted frames.

I'll make both paths derive from tilted frames. In `GenerateRobotFrames` I apply the tool tilt to every frame before calling `GenerateApproachRetract`. In the replan code I copy the rotations first and assign `CPlane.Plane` last, so the incoming plane, which already includes the tilt, is what stays. A comment should explain why the order matters. I prefer this to zeroing the copied rotations, because the frame should still report the ply's tilt in `Roty`. The `Rotx` and `Rotz` values are copied in the same order, so whatever they hold is handled the same way.

A test should set `ToolTilt` to something nonzero, for example 10, and run `GenerateRobotFrames`. It then records the first and last planes, calls `ReplanApproachRetract` with the pass's current heights and angles, and checks that the origins and Z axes match to within a small tolerance.